The GetResources method in the Connectivity dashboard builds its resource dictionary path from a local variable named "str", which says nothing about what it holds. Give it a descriptive name so the URI construction is easier to read and maintain, with no change in behavior.

GetResources stores the pack URI base for the Connectivity assembly's Dashboard folder in a local called str. It then interpolates that value with "/Resources/IndicatorResources.xaml" to set the Source of the ResourceDictionary that it wraps as "Connectivity.Dashboard". The name str hides the intent: a reader has to scan the literal to see that it is the dashboard's base URI. Renaming it to dashboardUri makes the interpolation read clearly.

I considered folding the literal straight into the interpolated string or promoting it to a constant. A plain rename is the smallest edit and keeps the method's shape, so I prefer it. The variable is local, so nothing else needs to change. The resulting URI text and UriKind.RelativeOrAbsolute stay identical. A test, if one exists, should only confirm that the returned dictionary's Source still resolves to the same IndicatorResources.xaml path.